The document code still refers to NSDocItem through the KHNetworkSecurity namespace, even though it is now available unqualified to the project. Those references should use the short name everywhere, so that each call site does not depend on where the type happens to live.

Right now DiaryActionWindow builds its attachment document as a KHNetworkSecurity.NSDocItem. It fetches the next track reference first, then asks KHNetworkSecurity.NSDocItem.GetEvlavelLocation for the filing location of the case, the document name and that track reference. If no location comes back, the user is told and nothing is saved. The same fully qualified form appears in FirmUndertakings, CACommon, DocumentProcessor, DiaryItem, ClientContactWindow and Globals. ClientContactWindow also has a Global.KHNetworkSecurity variant. NSDocItem is probably reachable by its bare name now, either through a project import or because it has moved, so the qualification is just noise and ties each call site to one namespace.

In this file I'll replace both uses, the constructor and the shared GetEvlavelLocation call, with plain NSDocItem. The behaviour stays the same: the track reference order, the Nothing check and the save path are unchanged. The other files need the same treatment, and I need to confirm that no other NSDocItem is in scope, or the short name becomes ambiguous. KHNetworkSecurity.NetworkSecurity calls stay as they are. A build is the main check, plus attaching a file from the diary window, both with a filing location and without one.